If the game is saved while an ad is holding the session and then loads again, the player's session score record is wiped as if a new session had begun. That record should survive that one load, while later loads still start a fresh session.

Loading Stats probably treats every load as the start of a new session and clears scoreSessionRecord. That is right on a real cold start. But a save made while an ad is on screen, followed by a load when play resumes, is still the same session, so the player loses the record they were chasing. Not resetting on load at all would carry the record into sessions that really are new. Keeping it only in memory would fail if the process dies during the ad. So I plan to persist a one-shot flag, skipNextSessionReset, that is set when an ad takes the session and saved along with the rest of Stats.

On load, if the flag is set, the reset is skipped and the flag is cleared. This keeps the skip to one load. I still need to check where ads begin and end, so the flag gets set at the right moment, and check that Save writes it out. The round-trip test should save with a record of 300 and the flag set. After reloading, it should find the record still 300 and the flag false. It should sit beside the existing checks that currentLevel and the consecutiveDays streak come back correctly.